On devices set to a locale with a decimal comma, such as German, the tutorial breaks. Numeric step parameters like a boss-health threshold or a wait duration are misread or rejected. Tutorial steps should work the same whatever the device's regional settings are.

The tutorial condition runner turns string parameters into numbers with float.Parse(param[0]). It does this for WaitForBossHpHealth and for Wait. That call uses the current culture. Under de-DE, a value written with a dot, such as a fractional health threshold, is read wrongly or throws. The tutorial then stalls or shows errors once it reaches the boss step. The parameter data is probably authored with a dot as the separator, so I will parse with CultureInfo.InvariantCulture at both sites instead of changing the data. I will check the other branches and related tutorial code for more culture-dependent parsing.

The test should switch CurrentCulture to de-DE, always restoring it afterwards. It should run the new-player tutorial through to the boss and wait for the "HALF OF ITS HEALTH IS GONE" prompt. It should assert that boss health is really below half at that point and that no "Tutorial" errors are logged.